The info timer hides whatever panel is open when it fires. If the user opens the equalizer or another panel after the music or video info shows, the stale timer closes that panel too. The timer should hide only the info panel it was started for.

The output window's showPanel hides every panel and then shows the one it is given, and hidePanels hides them all. Nothing records which panel is actually up. So when timerMusicInfo or timerVideoInfo ticks, the tick handler can only call controlPanel_HideInfoEvent blindly. That hides whatever the user opened in the meantime, for example the equalizer. I'll add an internal field, shownPanel, on the output window. showPanel sets it after showing the panel, and hidePanels clears it to null. Then each tick handler can compare it against musicInfoPanel or videoInfoPanel before hiding anything.

Checking Visible on the info panel would also work. But a single field that the two panel methods keep up to date is easier to reason about, and the caller can read it cheaply. I'll also reset the timer in showInfo with Stop before Start, so showing the info again gets its full time. The test should open the equalizer after showInfo, fire the music tick, and assert that the equalizer stays visible.